On the outbound search page, a user can find a store's shipments in the grid but cannot act on any of them. To scan a shipment at its location, or onto the truck, they have to leave and start that flow separately. Tapping a shipment row should instead ask whether to scan it at its location or load it on the truck. It should then open the chosen scan screen with that shipment and the rest of the search results ready. Cancel should leave the user on the search page.

Right now the outbound search page fills dataGrid with OutboundModel rows and offers nothing further. The scan pages, GFLScan for the location and LTScan for the truck, get their data from the Global session state instead of from constructor arguments. That state includes listGFL and listInsertedGFL with their indexes, plus IdOutbound, IdOutboundWSH, BOL, Store, CartonsQTY and Location. So a tap handler on the grid has to fill that state from the grid's contents before it swaps Application.Current.MainPage.

My plan is to handle GridTapped and cast RowData to OutboundModel. I then show an action sheet titled with the BOL, offering "Scan Location" and "Scan Load Truck", and return on any other answer, including Cancel. Next I project all the grid's shipments into both session lists, so the scan pages can drop the finished shipment and keep the rest. For GFLInsertedModel, ScannedCartons comes from TotalCartons. Cartons and TotalCartons are nullable, so they default to 0. Both indexes point to the tapped row's position in the list. I am not adding new navigation parameters, because both pages already read from the session.

Tests need to pin down several things. The dialog's buttons and their order. That a full location scan removes the shipment from listGFL and a partial one keeps it. That a truck scan drops the shipment from listInsertedGFL, and a truck scan with no prior location scan is refused. That Cancel stays on LT. The scan pages' Process checks also compare against "", which lets an Entry that was never touched through. They should probably use string.IsNullOrEmpty. The BOL-length failure also reports "Incorrect Location" when it should say "Incorrect BOL". A Session helper in the test base lets the tests read Global fields.